In the NamesGenerator form, the label that sits beside the minimum-syllables input and reads "Min:" has a field name, lbWeight, that says it is about weight. Anyone reading or extending the form code gets misled and may wire it to the wrong input. The field should be named for what it labels, the minimum syllable count, with no change to how the form looks or behaves.

Right now the form declares an internal Label called lbWeight. In the designer setup it sits at Point(78, 25), is 58 by 20, has TabIndex 1, shows the text "Min:" right-aligned, and is added to Controls. Next to it, label3 shows "Max:". So lbWeight is really the caption for the minimum syllables value. The weight name probably came over from some other control and was never updated. I'm renaming it to lbMinSyl. That is clearer than a generic labelN name, because the label3 to label5 style gives readers nothing to go on.

The rename has to be applied everywhere in this file: the field declaration, the construction in InitializeComponent, the designer comment, every property assignment, and the Controls.Add call. The Name property string also changes to "lbMinSyl" so it matches the field. Location, Size, TabIndex, Text and TextAlign all keep their current values, so the rendered form should look the same. The field is internal, so other code in the assembly could reference lbWeight, and I still need to search for that. If nothing else references it, the build confirms the rename is complete. A quick check would open the form, confirm "Min:" still appears in the same place, and then look up the control by the name "lbMinSyl".